Clearing a per-instance mole on the YamlParser mole type does not work for methods that take arguments. Setting, for example, OnAnchorString to null on a mole bound to one parser should drop the detour, so that parser goes back to its real behaviour. Instead, the parser keeps calling into a handler that no longer exists. The AllInstances moles and the parameterless instance moles already restore cleanly. Every instance setter should behave the same way: assigning null detaches the detour. Tests rely on this to undo a mole partway through a test without rebuilding the parser.

Every per-instance setter with arguments on the mole type works the same way. Examples are AddErrorString, OnAnchorString, MatchTokenToken and SetSourceScriptSource. The runtime wants a handler that also takes the parser, so each setter builds a local molevalue lambda that accepts YamlParser @this plus the real arguments and calls value with just the arguments. That lambda then goes to MoleRuntime.SetMoleNonPublicInstance or SetMolePublicInstance, together with this.@Instance, the method name and the type array. The parameterless ones, such as ConsumeOutdent, skip the hand-written lambda and adapt the caller's delegate with UnCurry.

The problem shows up when the property is set to null. The lambda is always a real, non-null delegate, whatever value is. It just captures a null value. So the runtime is told to install a detour, not to remove one, and the next call to the moled method goes into the lambda and invokes null. The AllInstances path already clears properly, and the ConsumeOutdent-style setters go through UnCurry. That points to UnCurry probably passing null straight through, so the runtime sees a cleared handler. I still want to check how UnCurry handles a null receiver before relying on it for every setter.

The fix that fits the code is to make every instance setter adapt value the same way ConsumeOutdent already does: value.UnCurry with YamlParser as the first type argument, followed by the method's own argument types and, for Func, the return type. I could instead add an explicit null check in each setter and pass null yourself. That would work, but it repeats the same branch across twenty-odd setters, and it leaves two different adaptation styles in one file. Using UnCurry everywhere gives one place that decides what null means and removes the molevalue locals.

The type arguments need care. They must match the delegate the runtime expects. For example, AddError with Severity, string and SourceSpan needs UnCurry<YamlParser, Severity, string, SourceSpan, bool>. Action setters such as DisposeBoolean or SetSinkSink need no return type. Argument order matters most where types repeat. OnTagDirectiveStringString and AddShortcutToCacheStringString each take two strings, and UnCurry forwards them by position. The caller's handler must take them in the real method's order, because a swap would still compile. The type arrays, binding flags and MoleMethodAttribute values stay exactly as they are.

The comments have to follow. The note on the first AddError setter says the lambda drops @this. It should now say that UnCurry adds the parser parameter and forwards only the arguments. The ConsumeOutdent summary currently contrasts parameterless methods with the lambda-based ones, and that contrast no longer holds. The OnTagDirective summary talks about the lambda's argument order and should talk about the handler instead. The comment about parameter names in AddShortcutToCache loses its subject, because no names are left. It can simply say the runtime matches by position and by the type array.

The test should cover both kinds of mole in one place, so the existing AllInstances test grows and gets a broader name. After the AllInstances part, it creates a separate YamlParser with a TaggedObjectSink and binds an MYamlParser to it with an OnAnchorString handler. It parses an anchored document once, then sets the property to null and parses again. The second parse must still produce its scalar without throwing. The collected anchors must hold only the ones seen while each mole was active, so the anchor from after the reset is absent. That checks the detour is actually gone, not just that nothing crashes.